In the line-drawing class DrawLineTest11, the two places that create a new stroke both hold the freshly added LineRenderer in a local named `lineTemp`. That name suggests a throwaway object, yet this renderer is the stroke itself: it gets a material, a width and colours, and is kept in `lineDraw` for the whole drawing. The misleading name makes these setup blocks harder to read and maintain. We want the local to have a name that says it is the stroke's line. The behaviour must stay exactly as it is now.

Both stroke-creation paths run when `lineObjects.Count <= currentLine`. One path sets a width of 0.5, and the other, `drawLine(Vector2 touchPosition)`, sets 0.75. Each creates a GameObject, adds a LineRenderer, and builds a material from `MeetShader` with `Squaretexture`, named "n" plus the line index. It then sets zero vertices and the width. Colours are set to blue only when `basedOn != BasedOn.Bezier`. World space is turned on and the renderer is appended to `lineDraw`. The renderer is called `lineTemp` throughout, although it is never temporary. It outlives the block and is the object later code probably reaches through `lineDraw`.

I am renaming it to `strokeLine` in both blocks. A rename is the smallest change that fixes the readability problem. The two blocks are nearly identical, and folding them into one shared helper is tempting. But they differ in width, and possibly in code around the hunks I am not touching, so merging them is a separate refactor with more risk. I keep the two blocks parallel and rename the same way in each. The width values, the Bezier colour condition, the material setup and the names "n"/"g" + `currentLine` all stay the same. The deprecated calls `SetVertexCount`, `SetWidth` and `SetColors` also stay as they are.

The variable is local to each `if` block, so no other code in the class can refer to it. That keeps the edit confined to these blocks. I still need to check that `strokeLine` does not clash with a field or another local of the same name in the enclosing methods. If it does, the local would shadow the field, or the compiler would reject the code. A similar vague temporary name in DrawLineTest1 is being given a descriptive name alongside this, so the naming stays consistent across the drawing scripts.

No automated test is needed beyond a compile. A quick play-mode check is worth doing: draw a stroke with each path and confirm the right widths (0.5 and 0.75), blue colours outside Bezier mode, and that `lineDraw` gains one entry per new line.